The network client and the login and authentication UI compare server status codes against bare numbers like 0, 1, 4, 8, 23, 24 and 27. They also pass the authentication mode as a literal 3 and send one message type as a raw 36. These numbers hide what they mean, the comments have to explain them, and the checks can silently go wrong if the enum values are ever renumbered. I want every one of these comparisons and arguments to state its meaning by name, so that readers and future protocol changes cannot misread them. Behaviour must not change.

Right now SCClient decides its outcomes with magic numbers. The constructor passes (byte)3 as the authentication mode. The purchase timeout path sets ErrorData.StatusCode to 1. The account load requires statusCode == 0 together with isRegistered. Codes 23 and 24 send the user back to AuthenticationSelectionPage. Code 8 triggers the no-server or TV-mode message. The equipment reorder send uses (byte)36, and a comment admits that it is not a Messages member. The same file already casts statusCode to StatusCode when it builds the message text, so that enum clearly exists. The UI files repeat the pattern with 0, 1, 4 and 27.

The fix is to replace each literal with the named member cast to byte. The members are StatusCode.Ok, OperationTimeout, CreateHoSAccountFailed, UpdateHoSAccountFailed, ServerFull, UsernamePasswordWrong and UserInfoRequired, plus Messages.ClientReorderEquipment and Authentication.AuthenticationMode.WelvofenToken. I keep the byte casts instead of retyping ErrorData.StatusCode as the enum. Retyping would spread through the authentication library and every reader of the field, and some callers probably print or serialize it as a number. For example, the fallback text deliberately shows the code's number, such as "7".

The main risk is choosing the wrong member. Every replacement only keeps behaviour if the member's underlying value equals the literal it replaces. Before I commit, I check the enum definitions: Ok must be 0, OperationTimeout 1, UsernamePasswordWrong 4, ServerFull 8, CreateHoSAccountFailed 23, UpdateHoSAccountFailed 24, UserInfoRequired 27, ClientReorderEquipment 36 and WelvofenToken 3. The name ServerFull is a slightly different idea from "no server available", so that value in particular needs confirming. The reorder message is the other one to verify. Its position in Messages decides what it serializes as, and EnumHelper.GetCount<Messages>() in the constructor also depends on that enum, so 36 must fall within the count. Several comments now repeat the literal values and may be worth trimming afterwards.

The other files that reuse these codes get the same treatment: the main page handling 4 and 1, which sends the player to AuthenticationPage, and the root scene login state machine handling 0 and 27. That way no raw status literal survives in the comparisons. A test only needs to pin down the mapping. Each of those members should cast to its expected byte, so that a later reordering of the enums breaks loudly instead of quietly rerouting the login and purchase flows.